When this voice-over indicator component is disabled and then enabled again, it stops reacting to character voice-overs starting and stopping, so the indicator stays hidden. It should pick the voice-over events back up after being re-enabled, without double-handling them on first activation.

The component hooks `onCharacterVoiceOverStarted` and `onCharacterVoiceOverStopped` onto `voiceOverSystem` once, in its setup method (probably `Start`), where it also clears `targetAudioSource` and hides `targetGameObject`. Another method unsubscribes both handlers, and `OnDisable` exists. If disabling unsubscribes (which still needs a look), nothing subscribes again on re-enable because setup runs only once, so the component goes deaf to voice-overs.

I'll resubscribe in `OnEnable`, but only after setup has run. Unity calls `OnEnable` before `Start` on first activation, so an unguarded resubscribe there would add each handler twice, and `voiceOverSystem` may not be set yet via `RegisterSystem`. A `started` flag set in setup prevents that. I'm leaving the one-time initialisation in setup rather than moving it all into `OnEnable`, so re-enabling doesn't reset or re-hide state. A test should disable and re-enable the component, fire a voice-over for the character, and check that each handler runs exactly once.